When Start Session fails to open the chosen port, the user sees no error at all. Worse, that unseen error is still pending, so the next session that does connect is cut short by it. A failed connect should show its error right away, and later sessions should run normally.

In Start_Session_Button_Click, the commands are built first. Only when the port connects do I reset Enet3_Manager.Total_Comm_Error_Count, switch the GUI to the active state and call Refresh_Data_Timer.Start(). A failed connect probably queues an error for the timer's tick to pop up. With the timer never started, nothing shows that error. It waits in the queue until a later successful Start runs the timer, and then it pops up and ends that fresh session. Clearing the queue on failure would hide the error from the user. Showing it directly from the click handler would add a second display path beside the timer. So I move the timer start outside the connected branch. It then runs after any attempt that got past command building, and the count reset and GUI switch stay tied to a real connection.

I still need to check that the tick handler copes with running while no session is active, and that it stops itself once the error is shown. A test should pick a port that cannot open and expect a single red pop-up with the session inactive. It should then run a normal session on a working line and check it completes with only the success pop-up.